The steer button input code stores the computed press amount in a local called `temp`, in both the left and right branches. The name says nothing about what the value means, which makes the scale-to-input mapping harder to read. It is part of a wider cleanup of vague variable names across the touch controls. This should be a rename only: steering behaviour and the values sent to `TouchUIManager.SetSteerInput` stay the same.

In SteerButtonInput, each button branch computes one minus the normalised distance of the current scale from `PlayerControlConfig.minScale`, over the range up to `maxScale`. The comment above it says scale 1 maps to 0 and scale 0.8 maps to 1. The left branch sends that value negated to `SetSteerInput` and the right branch sends it as is. The value is how far the button is pressed in, so I'm calling it `press` in both places. The two locals sit in separate blocks, so using the same name twice causes no conflict. I'm not extracting a shared helper for the mapping, even though the left and right branches duplicate it. Keeping this a pure rename keeps it easy to review next to the other renames (`hasGyro`, `deltaY`, `moveTarget`, `carPadel`, `counterClockwise`).

The formula, the clamping to `minScale`, the negation for left, and the rect sizing all stay untouched. I should check that nothing else in those blocks refers to `temp`. The existing comment already describes the mapping and reads correctly with the new name. A test, if there is one, should confirm the unchanged outputs: scale at max gives 0, scale at min gives 1 on the right and −1 on the left.